The quest planner screen shows nothing useful: its entries are never updated, so every quest is shown or hidden without regard to progress. The planner should list a quest once it has begun, keep listing it after it is complete, hide quests not yet reached, and order entries the same way as the quest list. Players need it to follow their story progress.

Right now UpdateQuestPanelEntries in QuestPanel has an empty body, so neither its initialSetUp nor its sortQuestEntries flag does anything. Entries are never loaded on first setup, their visibility never follows quest state, and their order never follows the quest list. The fix belongs in this method. On initial setup it calls LoadInQuests. Then, for each flyout, it asks whether the quest is complete through GameQuestManager.IsQuestComplete, or active by searching GameQuestManager.activeQuests for a matching questKey. A flyout is shown if either holds. The activeQuests slots can be null, so that search has to skip nulls. Complete is checked first, because a finished quest has probably left the active slots and must stay visible.

For sorting, I order flyouts by each quest's index in m_AllQuestsReference and reparent them in that order under questPanelRoot, the same way the achievements are ordered. Detaching first with SetParent(null) and reattaching moves each one to the last sibling position. I reset localScale because reparenting can change it. A quest missing from the reference list gets index -1 and so sorts first. That is probably harmless, but worth keeping in mind.

A test should boot a quest chain and open the planner from the hub. It should check that only begun or completed quests are visible, in list order. After another quest message it should check that a newly triggered quest appears.